Code that catches SCSException has no named error codes on the exception type itself. It has to refer to raw ReturnCodes values, or to names that other parts of the database tooling expect but that do not exist. We want SCSException to expose well-known, readable error-code names that map onto the shared ReturnCodes values. Callers can then throw and compare codes through the exception class, and the numbers stay consistent with the central error table.

Today SCSException in DatabaseUtils is a plain serializable exception with constructors and no code constants. Callers that want to express a specific failure, such as an SQL server error, an unknown DB version, a database that is already in use or already exists, a blocked or impossible upgrade, or permission problems, have no vocabulary on the exception itself. They probably either hardcode ReturnCodes members or use names like ERR_SQL_EXCEPTION and ERR_ACCESS_SCS_DB that need to resolve somewhere. I'm adding public const ints on SCSException, each assigned directly from a ReturnCodes member and not from a literal number. That way there is one source of truth for the numeric values, and the two can never drift apart. The same approach is being applied in DBToolErrors, where aliases like DB_GEN_ERROR point to ERR_SQL_SERVER_ERROR.

One subtlety is ERR_ACCESS_SCS_DB. It maps to ERR_FULL_AUTHORIZED_USER, which is what CheckLoginPermissions throws for a fully privileged login, so I'm documenting that with a summary comment. Because these are const, the values get baked into callers at compile time, so anything that references them needs rebuilding if ReturnCodes ever changes. ReturnCodes must be reachable from DatabaseUtils, which is worth confirming with the using directives. A test should assert that each SCSException constant equals its ReturnCodes counterpart, with ERR_ACCESS_SCS_DB equal to ERR_FULL_AUTHORIZED_USER in particular.